Saved dates and times, such as the daily login day, the daily quest day, market reset times and chest free-open times, are written and read using the device's current culture. If the device culture changes, saves can misparse or fail to parse. Timers and resets should read back the same on any culture.

Today the boot loader stores lastDayLogin with today.ToString() and reads it back with DateTime.TryParse, both in the current culture. An en-US save holds a month-first date. Under en-GB that string is read day-first, so the date can come back wrong, or fail to parse when the day is above 12. For the daily login a failed TryParse only grants another login. Elsewhere, DateTime.Parse throws on the same input, for example in the market, chest and quest code. The fix is to write and read every one of these strings with CultureInfo.InvariantCulture. I'd rather do that than switch to round-trip or tick storage, because the field types stay strings and the existing save shape is kept.

Every writer and reader has to change together: BootLoaderManager, DailyQuestController, MarketController, PlayerDateTimeData, DataManager and Bottom. Older saves written in a non-invariant culture may still misparse. A test should write a chest time under en-US, switch to en-GB, and check that the countdown reads as just under the full wait with no exceptions logged.